The area-of-interest fields (OffsetX, OffsetY, Width, Height) crash the application when they lose focus with text that is not a valid number. Clearing a field, typing letters, or entering a negative offset throws a parse exception from the focus-lost handler instead of being corrected. Out-of-range numbers are already corrected: an offset goes back to 0 and a size is clamped to what fits. Bad input should be corrected the same way, with no crash. Invalid or negative offsets should become 0, and an invalid width or height should take the largest size that fits beside the current offset.

Each LostFocus handler calls int.Parse or uint.Parse directly on the text box contents. For the offsets, the handler assigns AoIParam.OffsetX or AoIParam.OffsetY from int.Parse before any range check. It does this on purpose: the comment explains that the width test adds the stored offset. So empty or non-numeric text throws at that first parse. A negative offset such as "-5" gets past int.Parse but then hits uint.Parse in the range condition, which rejects a negative value. Width and height have the same problem: the first uint.Parse in the if condition throws before the clamping branch can run.

For the offsets, the parse has to come first because of that ordering, so I validate right before the assignment. I use int.TryParse and also check for a negative result. If either fails, I write "0" back into the text box, which matches what the handler already does for an offset that runs past the sensor edge. After that the text is a non-negative int, so int.Parse and the uint.Parse calls that follow in the range check should no longer throw. Numbers too large for an int also fail TryParse and reset to 0.

For width and height, the if condition already routes bad values into a corrective branch: it writes MaxWidth minus OffsetX, or MaxHeight minus OffsetY, back into the box. I put a failed uint.TryParse at the front of that condition. Because the || operator short-circuits, the later uint.Parse calls never run on bad text, and unparseable input is clamped just like an oversized value. I leave the rest of the condition unchanged rather than rewriting it around the parsed value.

A test should cover each of the four fields with empty text, letters, a negative number and a value beyond int range, then trigger focus loss. It should confirm that no exception is raised. Offsets should read "0" and land in AoIParam. Width and height should read the max-minus-offset value. Valid in-range values should stay untouched.